The column display filter does not know about the Module A columns in the operator grid. Users can hide current and target modules X, Y and D, but not A. The last checkbox, meant for Group, now lines up with the wrong grid column, so unchecking it hides something else. The filter should list current and target Module A next to the other module entries, in the same order as the grid. Each checkbox should hide exactly its own column, and the choice should still apply after a restart.

The dialog builds its checked list once, guarded by actFlg. Each item carries a code equal to its list index, currently 0 to 21. The last one is Group, captioned from systemLang(30), at code 21. On OK, OperatorManagement ORs 1 << code into a flag and tests bits 0 to 21. It shows or hides OperatorGridView.Columns(潜在.Index + i), so a code is really a column offset from 潜在. The grid has since gained a 現在モジュールA column, probably with its target twin, sitting between the D pair and グループ. So code 21 no longer reaches Group; it reaches current Module A, and nothing covers the columns past it.

The mapping is positional, so the codes cannot be chosen freely. I can't append the two A entries at codes 22 and 23 and leave Group at 21, because that would keep pointing each code at the wrong column. Instead I insert current and target A right after the D pair, at 21 and 22, built the same way as X, Y and D: curLang or tgtLang, then entry 29, then the literal "A". Group moves to 23. The list grows to 24, so the class and actFlg comments change. In OperatorManagement the loop has to run 0 to 23, and its comment has to say 24 adjacent columns from 潜在. 1 << 23 still fits in an Integer. One edge case still needs a look: a saved system.json from before this change holds Group's state under code 21. After loading, that state will apply to current Module A instead.

The test should uncheck items 21 and 23 and then assert that exactly 現在モジュールA and グループ are hidden among the columns from 潜在 on. It should check the same again after restarting with the saved system.json. That pins both the index-to-column mapping and the wider loop bound.